The retailer service works out distances in kilometres with a location type from a Windows-only assembly, so it fails to build or run where that assembly is missing, such as the host the tests start. Distances should be computed without that dependency and return the same values callers get today.

Today `CalculateDistanceInKms` builds two `GeoCoordinate` values from `System.Device.Location`, calls `GetDistanceTo` and divides the metres by 1000. That one call is the only reason the file needs the `System.Device.Location` import. As far as I know, `GetDistanceTo` is a haversine on a sphere of radius 6376500 m. So the simplest fix that keeps current results is to write the same haversine inline, with a radius of 6376.5 km, using the `Radians` helper already in the file. A library with an ellipsoidal formula would change the numbers callers compare against. I'll document the formula and radius on the method.

Identical points should give 0. For antipodal points, `a` could round slightly above 1, and then `Math.Sqrt(1 - a)` gives NaN. The old code probably has the same exposure, but it's worth checking. `GeoCoordinate` also rejects out-of-range latitudes and longitudes, and the inline version won't, so any caller relying on that exception needs a look. I also still need to check whether anything else uses `System.Device` and whether the project reference can go. A test should pin a known pair of coordinates to the value the old code returned, and assert that identical points give 0.